In the store, swiping still turns to another card while a purchase is being confirmed. The store switches its swipe area off during confirmation, but swipes never go through that area, so switching it off does nothing. Swipes should be ignored while the confirmation is open and should work again after it is cancelled. The store's card view should also show any card by its number, not only cards the player already owns. An unknown number should give a clear error and not fail silently. Both matter because a purchase must stay tied to the card the player chose.

Right now `SwipeInteraction` is an empty MonoBehaviour. Its only comment says the store turns it off while a purchase is being confirmed, and the tests check that `swipe.enabled` goes false when the confirm panel opens and true again after `ConfirmCancel`. But the swipe gestures call `UserSwipeLeft`/`UserSwipeRight` on the store card page object directly. Unity's `enabled` flag only stops the engine callbacks on a component. It does not block a method that something calls on a different object. So the flag flips, yet a swipe during confirmation still turns the card. The player could then confirm a purchase while a different card is on screen.

I think the gate belongs on the swipe area itself, because the code already treats that component as the thing the store switches off. I'll give `SwipeInteraction` its own `UserSwipeLeft` and `UserSwipeRight`. Each one forwards to a `StoreScreenScript` reference (`storeCardScreen`) only while `enabled` is true. I could instead add a "confirming" flag inside `StoreScreenScript` and check it there. That would leave `swipe.enabled` as a flag with no effect, and it would spread the same state across two places. Routing through the swipe object lets the existing enable/disable calls do the work. The gesture source in the scene has to target the swipe object (the tests address it as `StoreSwipe`), and `storeCardScreen` has to be wired to the card page. Every test that used to call `StoreCardsPage UserSwipeLeft/Right` now needs to call `StoreSwipe` instead. Those calls run while the swipe area is enabled, so their expected results stay the same.

For the confirm test, I want a swipe sent while the confirm panel is open to leave `StoreCardFront: front 230` on screen. After `ConfirmCancel` re-enables the area, a swipe must move to card 102 as before. That sequence covers both the blocked swipe and the recovery.

The second issue is in the card view. The test helper `Show` adds the card to `Session.myCards` before calling `StoreCard ShowCard`. The reason is probably that `ShowCard` looks the card up among the player's owned cards, for example through `Session.CheckCard`, and finds nothing otherwise. That is the wrong lookup for a store, which exists to display cards the player does not own yet. I'll change `ShowCard` to find the card by number from the full card data, not from the owned list. Once that works, the helper no longer needs to insert anything, and the tests then prove that a card can be shown without owning it. I still need to check where the full card list lives and whether other callers of `ShowCard` depend on the owned-only behaviour.

The edge case is a number with no card at all. Today that probably fails with a null reference somewhere in the display code. I'll have it report "error: no card numbered 99" (with the number in the text) and leave the view unchanged. The test calls `ShowCard 99`, asserts that message appears, and then clears the `log` writer. The test base probably treats leftover log output as a failure, so the expected error has to be cleared after the assertion.

Besides the scene wiring and the test renames, I'll check that nothing else in the store still sends swipes straight to the card page. The end-of-offer test and the placeholder test also swipe, and with the new route they should behave the same as before.